The server log currently reports " ... Server Network Patch Complete" in the wrong place. The message prints when the optimizer deactivates itself, which is when the patch is not applied. It never prints after the network settings are actually applied. Operators rely on this line to confirm the server tuning took effect, so it should appear only on success.

Right now the completion message sits in the deactivation path, right after VNOACTIVE is set to false and " VNO Deactivated " is logged. So a server that skipped patching claims the patch completed. The method that pins a value with a GCHandle has no completion log. That method pushes SendBufferSize and SendRateMax through SteamGameServerNetworkingUtils.SetConfigValue and then frees the handle. The message belongs at the end of that work.

I'll take the line out of the deactivation branch. I'll put it in the try block after gchvno.Free(). That way it prints only if every SetConfigValue call and the Free return without throwing. If anything throws, the catch takes over and the success message is skipped. I could log after the try/catch, but that would print even on failure. A check should confirm three things. A deactivated run logs " VNO Deactivated " without the completion line. A successful configuration logs it once. A failure in the try logs nothing claiming completion.